A radius freeze behaves inconsistently on props built from several Rigidbodies under one interactable root. Colliders on different bodies each count as a separate target, so a prop can be frozen by one collider and then unfrozen by the next. A radius freeze should only ever freeze, and it should treat each prop once.

Right now the radius loop keys `processedGos` on the collider's nearest parent Rigidbody, or on the collider itself when there is none. A prop whose colliders sit under different child Rigidbodies but share one `InteractableHost` passes the dedupe once per body. `ProcessTarget` probably resolves to the host root, so the first pass freezes the prop and a later pass may toggle it back. I'll dedupe on the same root `ProcessTarget` uses. That means the `InteractableHost` parent when one exists, unless the collider has a Rigidbody and `TargetScope` is "SingleColliderOnly". That condition should be checked against `ProcessTarget` to be sure it matches. As a second guard, I'll skip any target for which `IsObjectFrozen` is already true, so a radius pass never unfreezes.

The test harness needs boxes parented under an existing host. So its box command should look up the "under" parent before it adds components, and the rig should be registered by name. A test should build a host with two child rb boxes, run the radius freeze, and check that the host ends up frozen. A second test should check that an already-frozen object stays frozen.